For certificate numbers, the input mask is kept even when the stored value is not a run of up to six digits. Values in another format then get forced through the mask and may be hidden or mangled. Only well-formed numbers should keep the mask; others should stay visible and editable.

Today `rgxCertNumber` is six optional digit groups with no anchors. Every part can match nothing, so `IsMatch` succeeds on any string, even the empty match at position zero. The rule that drops the mask for non-matching stored values therefore never fires for the number field. Letters, seven or more digits, or punctuation all count as valid. Anchoring the pattern with `^` and `$` makes it test the whole string: zero to six digits. I could have switched to `\d{0,6}`, but keeping the existing form and adding anchors is the smallest change. It also leaves the series pattern alone, since `rgxCertSerie` is not part of this task.

An empty string still matches, so an empty stored number keeps its mask, which looks fine for a fresh field. The doc comment needs to say that only the series pattern stays unanchored. A test should check that "123456" and "" match, and that "1234567", "12A" and " 123" do not.